The project does not compile because the FuelType model is defined twice across its partial class files. Members such as the table mapping, the model/table name properties, the property fields, the URL-parameter builder and the child-collection lookups exist in two places, so the compiler reports duplicates. InsuranceType and some search models have the same problem. Each member should have exactly one active definition, in the hand-maintained file, so the models build and behave as before.

Right now the generated FuelType file still declares the [Table("tbFuelType")] attribute, _SelectSQL, _ModelName, _TableName, every backing field and property from EntryID through SysRowVersion, ToStringUrlParameters, and the FuelVoucherAllocation FK lookups. The comments say the companion FuelType.2.cs now builds those members. Since both are parts of the same partial class, the compiler merges them and rejects the repeated members and the repeated attribute.

I will not delete the generated members. I will wrap each duplicated block in #if REPEAT, which the code already uses for this. The code stays in place for reference and regeneration but is not compiled, as long as REPEAT is never defined, and I should check that. Members that exist only here, like ToString and ToStringUrl, stay active. ToStringUrl calls ToStringUrlParameters() with no arguments, so the version in FuelType.2.cs needs a compatible signature. I still have to confirm that. The same goes for the properties the child-query methods read, such as EntryID.

The same cleanup is needed in the related files. InsuranceType's Table attribute and its ALL query helpers get guarded. For FuelType_Search, the hand-written SysDataSP pointing at dbo.[spFuelTypeSearch] becomes the live one and the generated default gets guarded, so the search runs the intended procedure. The BankTransactionBeneficiary search backing field moves under its guard too. In the hand-written Search(), I also change the valNull calls from the named forSql argument to a positional one, which probably needs a check against the current valNull signature. A test should confirm the solution builds, that _TableName and ToStringUrl give the same output as before, and that FuelType_Search.Search() starts with the spFuelTypeSearch procedure.